The host cannot run the first fight's guides. Opening the props selection during the props guide, and reaching the HP tip, fail because pieces the guide code expects are missing. The talk before the fight and the props guide (which should appear only once) must work so they can be tested end to end.

The host setup already adds missing components to scene objects, for example UIDraggablePanelRester on HomeScroll.ScrollItemMenu and ServerNewerStatusHandle on the guide. The fight panel still lacks two things. The props guide probably expects the props list to be a clipped, draggable panel so it can hold it still, but the m_ItemParentObj of PropSelectDlg has no UIPanel or UIDraggablePanel. The first fight's HP tip lights a "GuideShine" object under the Top_UI_Mgr's m_palyer_hp_bar, and that object has no UISprite. I add the list's panel components to the loaded PropSelectDlg prefab so every instance gets them, rather than patching each dialog after it opens. I find Top_UI_Mgr with inactive children included, because the top bar may be hidden at setup. The sprite starts disabled so nothing is drawn until the guide turns it on.

The test should pin down several things. A player at server step 1 sees talk 493/494, and the fight then runs and is won with no monster finger, while "newer" stays at 2. At step 2 the props guide goes from 495 to 496 and the fight starts. After logging back in, the props guide does not show again, because only the device remembers it.